A mission that has been marked completed sits on the missions screen as a static line of text. Opening the screen should instead validate each completed mission in turn: its reward goes to the chest, and its row is then filled with the next active mission that no row shows yet. Players should see their rewards credited and fresh missions appear. The menu tests must cover this flow and match the richer row layout.

Today the missions screen has `rows` as plain labels. `OnOpening` writes `FormatProgressDescription()` into each label that has a mission (and an empty string into the rest) and never touches completion, so a mission the test sets `Completed = true` just sits there. The screen is being reworked. Each row becomes a widget that holds a `Mission` and exposes its text through `descr`. When the screen opens, a coroutine calls `CheckMission` on each row and waits for the validated event. It then looks up the first active mission that no row shows and hands it over through `SetNewMission`. So I have to update the tests. The existing assertion in the visit test must read `rows[0].descr.text` rather than `rows[0].text`.

In the play-button test I set the first mission's completion and keep a reference to it. Validating it probably needs the backend, so the test calls `StartBackend()` before marking it completed. After the missions window opens, I wait until row 0 shows `GetActiveMissions()[2]`. I pick index 2 because the rewarded mission has left the active list. The rows probably show indices 0 and 1 at that point, so index 2 is the one that fills the slot. Then I assert that `done.Rewarded` is true and that `HasMissionCompleted` is false. Waiting a few seconds lets the animations settle. Then I pin the new row's description text, "Defeat 5 enemies with a dash (0/5)", and the chest's flower count, "200". That checks both the renewal and the reward landing in the chest.